When SensEvents is stopped and its subscription collection holds more than one entry, some entries stay behind, because the loop removes by index while going forward. Stop should clear every subscription so that nothing registered with COM+ outlives the object.

The cleanup inside the lock on _subscriptions runs i upward from zero while calling Remove(i), and it re-reads Count on each pass. Removing entry 0 moves the old entry 1 down to index 0, and then i becomes 1. Every other entry gets skipped. With two entries, only the first is removed and the loop ends with Count at 1. The fix is to walk the indices from Count − 1 down to 0. Removing at the highest index never shifts an entry that is still waiting to be removed. I choose this over looping "while Count > 0, Remove(0)" because it keeps the existing index-based form and only changes its direction. The comment needs to say the new reason as well.

In the existing Stop test, I reach the private _subscriptions field through reflection and cast it to ICatalogCollection. I call Add() so that a second entry is present before Stop. The test then asserts Count is 0 after Stop, along with the existing check that the "SensTest" subscriber is gone.